Several test classes each open the home screen their own way. Some wrap it in a private helper that waits one frame, and others, like the shop tests, switch straight to the menu without waiting. The copies have drifted apart. Every area's tests should reach the home screen the same way the game returns to it, with its first frame run, so results don't depend on which copy a test uses.

In the shop tests, a private static home() calls switch_to_submenu_and_get_menu_manager for Op_Menu and returns the manager at once. The start and home-area tests have their own home() that also runs EngineLoop.Run(1) before returning. The mail and activity tests inline the switch with no frame at all. So the shop, mail and activity tests press home buttons on a menu that has not had its first frame, while the start and home-area tests press them after one. I want one helper, with the frame, in the shared Boot class next to the other UI-root helpers. Each test class then deletes its copy and calls Boot.home().

For the shop tests this is a real change in behaviour. The shop opening after the MaxMapLevel bump, and the recharge packs opened through switch_to_chongzhi_menu, now start one frame later. That frame is probably harmless, because the tests wait with RunUntil afterwards anyway, but the gate on get_current_ui() == Shop_menu and the 1034 answer still need a check, in case the extra frame sends a request early or resets a flag such as has_call_back before the test sets its reply. The tests themselves should still pin the same things: the shop screen opens within the wait, and the recharge popup's purchase list comes back.